The sales delivery advice form builds bin issue matching on the wrong item-type enum and on property names of InvBinExt that no longer line up with the current bin record model. As a result, bin lookups for delivery lines can mismatch, or fail to match, the grid rows. Service and serial lines need to be classified correctly, and bin entries need to be matched by location name and row/bin identifiers.

Right now this block compares column 19 of the grid with InvType.Service and InvType.Serial. Column 19 holds the inventory item type, and the rest of the form is moving to PL_InvItemType. The check therefore needs to use PL_InvItemType.Service and PL_InvItemType.PL_INV_SERIAL, so that service lines skip getAllBinItems and serial lines skip the FindIndex matching. The two FoundRecord predicates also match on strLocationCode, intLineNo and intBinID. Other parts of the form already use strLocName, intRowId and lngBinId on InvBinExt, for example in AddBinEntries. Probably those older names either no longer exist or carry different data. So I am switching the predicates so that the first matches part number, location name and column 60 against intRowId. The fallback, used when res1 is below zero, matches column 59 against lngBinId.

I am keeping the two-step structure: first an exact match on the row id, then a fallback on the bin id. I am not collapsing it into one predicate, because the fallback covers rows whose row id does not line up. The lambdas capture i, but FindIndex runs immediately, so that capture is fine. Equals on boxed grid values is a type-sensitive edge case. If column 60 holds an Integer while intRowId is a Long, or the reverse, the match quietly fails, and that needs a look. A test should cover a service line with no bin lookup, a serial line that skips the matching, and a stock line found first by row id and then by bin id.